When a run has no matching adjustment (MA) portfolio, the matching adjustment analysis should still show what MA the bonds would earn. For each basis (UK and EU), it should give an illustrative portfolio whose MA equals the bond's own MA spread. Users can then see the potential benefit even though no bond is included.

A plain SmallRun built with no MA setup gives a package from SolvencyCalculationEngine. It also gives an asset cashflow projection from BuildAssetCashflowProjection. MatchingAdjustmentAnalysis.Build turns these into a report with per-bond results for Uk and Eu, plus a list of portfolios. In this setup no bond is Included, and I want the report to carry one illustration portfolio per basis, marked IsIllustration. The report's output for this case needs a check. The case probably needs its own handling so the reader is not left with nothing.

I am pinning this down with a test. For the single bond, on each basis, Included must be false, and the Status message goes into the assertion to help with failures. There must be exactly one illustration portfolio for that basis. Its MaBp must equal the bond's MaSpreadBp to within 1e-9. Both values are nullable, so the test dereferences them directly and fails loudly if either is missing.